The chart setup code in FCollector.Functions casts the resource lookup results to string at every use: the axis title font name, the series legend text and the axis label format. The lookup is probably already typed to return a string, so these casts add nothing and make the lines harder to read. The same clutter shows up across the solution: string casts on lookups, casts on values that already have the target type, and repeated nested casts on the flow object. I want these calls to read cleanly, with exactly the same chart appearance and behaviour.

In this file the chart is built with fixed settings. Several of them come from btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA, called with ids 7546, 7554 and 7562. Each result is cast to string before being passed on: to the Font constructor for AxisX.TitleFont, to series.LegendText, and to both AxisX and AxisY LabelStyle.Format. The cast is only a no-op if ol99ukmDA really returns string. If it returned object, removing the cast would break the build and the Font overload would no longer resolve. So before touching anything I confirm the lookup's declared return type. The other helpers, GetString, ResourceString and GetStringResource, are declared as returning string and get the same cleanup, which is consistent with that.

I remove the casts in place and keep the call shape. I do not add a local helper in this file. A helper would change more lines, and the existing inline calls stay readable once the casts are gone. Nothing else in the method changes: the grid flags, axis reversal, gradient styles, series loop, LabelAngle of 10 and the final chart.Enabled = false all stay as they are. Ids 7562 are still used for both axis formats, so the two axes stay in step.

The same kind of cleanup is happening elsewhere: dropping a byte cast on the font charset, a float cast on the progress numerator, and a byte[] cast on BitConverter.GetBytes. In the float case the division still happens in float, because the denominator is cast. Those are separate files, and each needs its own check of the types involved. For this file, a compile success is the main test. Beyond that, a quick check can confirm the chart's title font, legend text and label formats still equal the strings for those ids.